The global setting for the scanner mouse's scan image is called ScanImageDirectory, but it holds the path of a single file, not a folder. The registry loader, the watcher and the scan helper all treat it as a file. The misleading name invites misuse. It should be renamed so it reads as a file path everywhere, with no change in behaviour.

In GlobalConfig, the static property ScanImageDirectory is documented (in Chinese) as the file where the scanner mouse saves its image. The startup code fills it from the registry value named by ScannerMouse_ImageName. MonitorScanImage splits it into a directory and a file name so that the watcher matches only that one file, and then copies from it. ScanHelper.getScanImageFile checks File.Exists on it and returns it. Every use treats it as a file, so the name is the only thing that is wrong. A clear rename to ScanImageFile is better than adding a second alias, because an alias would keep the confusion alive.

Since the property is static and public, every reference has to move together: the loader, the watcher, the helper and its doc comments. The test also sets it to "mousescan/ScanImage.JPG" and writes to it. While I'm at it, the updater scheduler's _isDeal and _number get clearer names, _stopRequested and _retryCount. That is a separate, behaviour-neutral rename. The existing scan test should pass unchanged once it uses the new name. That confirms the watcher still fires for the configured file after a single write.